The V_1_3_3 power-transfer test cases for the EPT shutdown and T_nextping checks refer to section, phase, message-type, unit and measurement names that no longer match the shared data-model enums. Other test cases in the same suite use the current names, so these files fall out of step and probably stop the project from building. These tests should use the same names as the rest of the suite, so the project builds and they behave exactly as before. They should still find the power transfer phase, pick out the EPT packet, and report and record the shutdown timing.

Right now this test starts with SectionID.Power_Transfer. During validation it looks up the EPT-carrying phase with Phase_Type.Power_Transfer and MsgType.EPT, then takes the last EPT message in that phase. It then searches for the following Null_Power_Phase using MsgType.Undefined as the anchor. Timings are formatted with Units.s. The T_nextping value is recorded through MeasurementType_C3_TPR.T_NextPing with Measurement_Unit.s, and the status-message list waits on MsgType.EPT. The logic is fine as it stands. The trouble is that these identifiers don't match the shared data-model enums.

The sibling files in the same V_1_3_3 power-transfer group are being moved to the newer names too. Those are SectionID.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase, MsgType.End_Power_Transfer, MsgType.Unknown and Units.SECONDS. Other call sites use spellings such as Phase_Type.PowerTransfer, Units.second and MsgType.undefined, which are also being brought to the same names. The cause is probably that the shared enums were consolidated and this file was left behind. I still need to check the enum definitions to confirm that Measurement_Unit.Second and MeasurementType_C3_TPR.t_nextping are the exact current members, since no sibling shown to me uses them yet.

I'll do a straight rename to the canonical members and change no behaviour. One tempting alternative is to add aliases in the enums so the old spellings keep compiling. That would keep two names for each concept and let the inconsistency spread, so I'm not doing it. Rewriting the phase lookup is also out of scope. It should keep passing index 0 and 0 for the EPT phase, and eptPacketPhase.index for the null-power search. The same FindAll(...).Last() selection stays, now keyed on End_Power_Transfer.

A few things need care. The null-power lookup passes a "no specific message" sentinel. I need Unknown to mean the same thing to GetExpectedQIphase that Undefined did; otherwise the lookup could quietly stop matching phases. The same applies to Units.SECONDS in StaticHelpers.FormatTime: the output text should still show seconds the way it did. The existing comments mention two problems. Last() throws on an empty list instead of returning null, and the T_nextping value is multiplied by 1000 while the unit says seconds. This rename doesn't touch either. Both still need their own look, and I shouldn't let the rename hide them.

The other changed test files need the same treatment. That includes the re-ping test, which also moves MsgType.SRQ to Specific_Request, Negotiation_Phase to Negotiation_phase, and ComplianceSubtestEnum.None to NONE. I also need to search the rest of the project for leftover uses of the old member names. The compiler will flag most of them, but any string-based or reflection-based lookup on enum names would slip through. Report labels or persisted measurement types that were keyed on the old names probably need checking too.

For testing, the first gate is a clean build. After that I'd run this test against a captured or simulated trace with a known EPT code. The EPT phase should be found and the last End_Power_Transfer packet's termination code compared with the chosen random value. The null power phase after it should still be located. The T_nextping entry should appear with type t_nextping and unit Second, and the status-message wait should still trigger on the EPT packet. A check that the formatted time strings haven't changed would confirm the unit rename is harmless.